Students whose raw-score subject weights are all zero drop out of overall standard-score sorting and ranking. That happens even when their standard-score weights are non-zero. The overall deviation key is divided by the standard-score weight total, so inclusion should depend on that total and not on the raw-score one.

In this file, the loop that builds the overall-category sort keys admits a student only when GetStudentGTenKamoku is positive. The key itself is then computed as GetStudentGHensa times 100 divided by GetStudentGHensaKamoku. The comment even admits that the guard checks a different count than the divisor. As a result, a student with raw-score weights of zero but real standard-score weights is skipped. If the reverse case occurs, the division could hit a zero divisor. The fix is to guard on GetStudentGHensaKamoku, the value we actually divide by, and to update the comment to match.

Related code needs the same treatment. The printed per-100 deviation and the track ranking in _KeitoBan divide the standard-score sum by the raw-score total, and the threshold filter mixes the two counts in the same way. They should switch to the standard-score total as well. Tests should set the raw-score weights to 0 and check two things: students still sort by the standard-score value, and the track ranks still follow the standard-score mean.